When a helper program that one of the menu commands launches (generate GSSAP data, calculate, generate YJK model, generate review data, and similar) is missing or cannot start, the application fails with an unhandled exception instead of an error message. Only argument errors produce a message box today. Any failure to launch or wait for the external process should appear as the usual error dialog with the command's title, and the application should keep running.

Each launcher in this file follows the same pattern. It calls Process.Start, waits with WaitForExit if a process comes back, and catches only ArgumentException to show e.Message in a MessageBox under a command-specific caption ("生成GSSAP数据", "计算", "生成YJK模型", "生成审图数据"). The comments even say that other Process.Start failures, such as a missing executable, go to the caller. A missing or unstartable exe usually raises Win32Exception, and other failures may raise InvalidOperationException. These are not ArgumentException, so they escape to the UI event handler and probably crash the app or show the raw unhandled-exception dialog.

I could add a separate Win32Exception catch to each block. That is what I am doing in the other form, which already has a specific catch, so I am adding one there. Here, though, each catch only shows a message and nothing else depends on the exception type. Widening to catch Exception covers every launch and wait failure with one change per block. The same change goes into the "平法配筋" launcher in the other file, which also returns after showing the message. Both RunProcess overloads need the same treatment. The comments about catching only ArgumentException go out because they will no longer be true.

To test it, point each command at a nonexistent executable. It should show an error dialog with the right caption and no crash. An empty path should still show a message as before. A valid exe should still run and be waited on.